In the per-player loop that records last-seen positions, carried items and uses, and that applies the sanity health cap, the variable names are misleading. The player's network object is called `held`, which reads like something in a hand. The cap value is called `pressure`, which hides that it is a health cap. Please rename them so the loop reads plainly. Behaviour must not change: same positions, same carried values, same cap, same health sync.

This loop looks up `NetPlayer.Of(player.id)` and stores the result in `held`. It then uses that value for lastSeen, lastCarried (only when `Carried.x >= 0f`), WatchUses, the sanity cap, and the PlayerController lookup. The name suggests an item being held. It is really the player's NetPlayer, so I'll call it `netPlayer`. The cap is `SanityTuning.Load().capWhenEmpty` when `SanityEmpty` is set, and 1 otherwise. It is passed to `rules.SetCap`, and the comment already says 1 leaves health uncapped. Calling that value `pressure` hides its role, so `cap` fits. I considered folding the four separate `!= null` checks into a single guarded block. That would reorder logic the comments describe step by step, so for now I'll keep this a pure rename. The same kind of cleanup is happening alongside in other files, where names like `hand`, `npc`, `backOfHand`, `c`, `prelude` and `tuningPlane` are also being replaced.

Every use of `held` has to move over, including the ternary that picks `body`, or the code won't compile. Neither `netPlayer` nor `cap` may shadow another local in this method. That probably holds, but I still need to check the rest of the method. Nothing should change at runtime. A test would check that with an empty sanity, health is cut to capWhenEmpty and a sync is forced only when health actually changed, and that a negative Carried.x leaves lastCarried untouched.